When a downloaded component is a Valvilia container, the installer extracts it straight away without checking its manifest signature against the public key of the selected product version. Containers should be checked before extraction. If the signature does not match, the user should be asked whether to continue, as for other wrong checksum or signature cases. If they decline, the component should fail with a clear signature error instead of being extracted.

Right now, after the download progress start event is raised with `DownloadStatus.Downloaded` for the component, and `IsContainerValvilia` is true, the code calls `_componentService.ExtractContainerValvilia(componentFilePath)` and then deletes the temp directory under `SpecialFolders.TempPathAllUsers`. Nothing looks at whether the container's manifest is properly signed. I want to read the manifest out of the archive with `ZipHandler.GetManifest` on a `FileInfo` for `componentFilePath` and parse it with `ComponentInfo.ReadManifestFromString`. Then I check `valviliaPackageInformation.Manifest` with `Signing.ValidateXmlSignatureOfXmlString`, using `_productService.SelectedVersion.PublicKey`. If the check fails, I raise `RaiseWrongChecksumOrSignatureEvent` with the package name. The event's return value probably means "continue anyway", so I only stop when it returns false. Because the condition short-circuits, the event fires only when validation fails.

When the user declines, I set `ComponentFileResponse` to a failed response carrying a `SignatureException`, formatted from the existing resource string with the package name, and return false. On that early return the temp directory is not deleted. Whether that is acceptable, and how a missing or malformed manifest surfaces as an exception, still needs a look at the surrounding handling. Tests should cover three cases. A validly signed container extracts. An invalid one with the handler declining returns false, sets the response with the exception and is not extracted. An invalid one with the handler accepting still extracts.